When reloads overlap, an older reload can still apply its result after a newer one has started. The UI can then briefly or permanently show stale content. Only the most recent reload's result should ever reach the UI, and any earlier one should be discarded quietly.

Each reload cancels the previous `cts`, creates a new one, and then switches to a background thread. Only after that switch does it read `cts.Token`. By then a newer reload may already have replaced `cts`. In that case the older reload picks up the newer, uncancelled token and runs its fetch as if it were current. Reading the field from the background thread is also a race in itself. Even when the token is right, nothing checks it after `MainThreadAsync`. The only guard there is `Root?.panel == null`, so a cancelled reload whose fetch finished anyway still writes its result.

I'll capture `ct` on the main thread right after creating the source and before `BackgroundThreadAsync`. That way each call owns its own token. I'll also add `ct.IsCancellationRequested` to the early return after switching back to the main thread. I put the check before the `result == null` handling, so a superseded reload does not show an empty or error state either. A test should start a slow reload, then start a fast second one, and assert that only the second result is applied.